When a page binds InfiniteListView's LoadMoreCommand or TappedCommand, or its SelectionEnabled flag, to view-model properties, the control never receives those values. Loading more items, tap handling and selection settings supplied by the binding context are therefore silently ignored. Bindings on these properties should flow from the view model into the list view.

InfiniteListView registers LoadMoreCommand, TappedCommand and SelectionEnabled with BindingMode.OneWayToSource. With that default, a plain SetBinding pushes the control's own value (null for the commands, true for SelectionEnabled) into the source and never reads the view model's value back. So a page's command is never picked up and can even be overwritten. These properties are inputs the page supplies, so the default mode should be OneWay. TwoWay would also let the control write back, which serves no purpose for a command. NonSelectableListView has the same OneWayToSource defaults on TappedCommand and SelectionEnabled and gets the same fix so the two list views behave alike.

The default values stay as they are: null for the commands, and true for SelectionEnabled here, while NonSelectableListView keeps false. A test should build both list views with a binding context holding a Command<object>, a Command and a bool. It should bind by path only, with no explicit mode, and assert that TappedCommand and LoadMoreCommand are the same instances as the context's, and that SelectionEnabled reflects the bound true.